After printing or generating the centre-level report, the on-screen level plot stops behaving correctly. Anything that works through the stored level-plot axes, such as zoom or axis adjustments, ends up acting on the print copy of the plot rather than the plot the user is looking at. The report should still get its own plot in print colours. The on-screen plot should keep its colours, its zoom and its axis references exactly as before the report was made, so users can keep working with the graph after printing.

The report path calls BuildPlotModelLevel(true) so it can get a separate plot with dark text on white. The build function always assigns fresh LinearAxis objects to the oxyPlotLevelXAxis and oxyPlotLevelYAxis fields, whether the build is for the screen or for print. After a print build, those fields point at the print plot's axes. Any screen code that later uses the fields, probably zoom reset or range changes, silently operates on a plot nobody sees. The existing comment near AddPlotToDocument even admits that "the rebuild also replaces the stored axis fields".

One fix would be to build the print axes into locals and only assign the fields when print is false. But the rest of the function probably refers to the fields by name while it configures and adds the axes. Changing every one of those references is more invasive. It is simpler to capture the current field values as a tuple at the start of the build, let the build run as it does now, and restore the tuple just before returning when print is true. Screen builds still replace the fields as before. The print plot keeps its own axis objects, because the plot model holds them directly. The two comments about the fields then need updating to say that the fields follow the latest screen plot only.

One edge case is a print build before any screen build has happened. The fields are then restored to whatever they held before, possibly null, which matches the state before the print. A test should build the screen plot, record the axis fields, run the report generation, and assert that the fields are the same instances. It should also check that the print plot's axes are different objects and use the print text colour.